Call sites across the game spell out singleton access as `BaseSingleton<SDKManager>.instance` and `BaseSingleton<UserDataManager>.instance`. This is noisy and ties every caller to the generic base type. Callers should reach these managers directly as `SDKManager.instance` and `UserDataManager.instance`, with no change in behaviour: same analytics events, same daily-mode flow, same user data.

In the game-over panel, OnInit sends the "failure_amt" point with `level_num = mData.stageItem.ID` through `BaseSingleton<SDKManager>.instance`. The close handler reads `IsNowInDaliy` through `BaseSingleton<UserDataManager>.instance`. When that flag is set, it schedules a 0.1 second timer that notifies `OpenStageNow` with `GetCurLevel()`. Every access goes through the generic base name, which probably only works because the static `instance` lives on `BaseSingleton<T>`. I want callers to use the derived type name instead. In C# the shorter `SDKManager.instance` already resolves to the same inherited static member, so the change is purely textual. I prefer it to adding wrapper properties on each manager, which would only duplicate the accessor.

The same rewrite has to happen everywhere: SDKCallback, the revive panel, LevelGrid, the level panel, the ad/pay button, and probably other files. I still need to grep for any remaining `BaseSingleton<` uses. I also need to confirm that neither manager hides `instance` with a member of its own, because that would silently change which object the calls reach. A check should confirm that the project compiles and that the failure_amt event and the daily next-stage flow behave as before.